After a ten-draw, once the final summary of results is on screen, the host still offers "book" as a clickable word. The book is hidden behind that summary, so clicking it there makes no sense. "Book" should only be offered while the book is really usable.

Right now the clicks table gets a "book" entry whenever tenDraw.book is shown and its localPosition.x is still greater than -1000. That x limit is where the book ends up after it slides off screen once clicked. The check does not look at tenFinalResult, though. When the final result panel is active, the book can still count as shown and on screen, even though the summary covers it, so Host.Words() still lists "book". The "next" entry already has to deal with this: it checks !tenDraw.tenFinalResult.activeSelf. I mean to add that same check to the "book" condition, so both entries handle the summary the same way.

I'll leave the slide-off test on x alone, because it still rules out the earlier case where the book has already been clicked away. The test that checks the final summary screen should also assert that "book" is not in the words from Host.Words().